GetQuestList builds its list of default quests into a temporary local only to return it on the next line. This is part of a wider readability pass that removes pointless locals and misleading names across the managers and quests. The quest list and its behaviour must stay exactly as they are.

Today GetQuestList assigns a new List<QuestSaveObject> to tempQuestList, filled with stone, spike, coin, roll-duration and in-air-duration quests (plus one more entry between them). Each has a Prize(50, 30, 0) and an Achievements id. Then it returns that variable. The local adds nothing, because nothing reads or changes it between creation and return. So I return the collection initializer directly. That is the smallest edit that keeps the initializer readable, and I keep the entries and their order untouched.

The sibling cleanups follow the same idea: unused request locals are dropped, and ProcessDesired's parameter is renamed to desired. Since this is purely structural, no behaviour changes. Each call still returns a fresh list, so callers that mutate it are unaffected. A test should check that GetQuestList returns the same quests, in the same order, with the same targets, prizes and achievement ids as before.